The quest tracker column is built without any link to the minimap, so it does not sit under the minimap or follow its position. It should be anchored beneath the minimap and move with it, so the top-right HUD stays tidy and nothing overlaps.

Right now CreateSocialHud builds the QuestTrackerPanel next to the chatbox and menus, and it passes null as the second argument, so the tracker has nothing to follow. The constructor probably accepts that argument as the panel to anchor under, and the minimap is the obvious choice. The catch is ordering. The setup method calls CreateSocialHud before CreateWorldHud, and MiniMapPanel is probably created in the world HUD, so the minimap does not exist yet when the social HUD runs. Passing MiniMapPanel from there would still pass null.

I could move CreateWorldHud ahead of CreateSocialHud, but that changes the creation order, and maybe the draw order, of everything in both groups. It is smaller to pull the tracker out into its own CreateQuestTracker method, call it after CreateWorldHud, and note the dependency in its summary. A test should check that the tracker sits under the minimap and follows it when it moves. The journal test's confirm step also needs a look, because it now clicks the "Confirm" child instead of calling Confirm() directly.